Two missions do not work as written. Mission 36 shows a switch target of 1250, which is almost certainly impossible to reach before a score of 250, so it should say 125. Mission 19 checks the wrong counter: it should finish when the player reaches a score of 250 without using any boost. Players should be able to see and complete both goals as intended.

The mission list in MissionsScript's MissionTable has "Mission36: 1250 Switches Under 250". That target is far larger than the one for mission 37, "250 Switches Under 400", even though that mission allows a higher score. It is probably a typo for 125. I'll change only the displayed text. The check for mission 36 lives elsewhere in the same script and still needs a look to confirm it compares against 125 and not 1250.

Objective 19 currently completes when UIScript.Score >= 250.0f and StaticClass.CollectableCount == 0. Its intent is a no-boost run, so the second test should read StaticClass.BoostCount == 0. The score bound stays the same. I should also check that BoostCount is reset at the start of each run and goes up on every boost use, or a boost from an earlier run could block the mission. A test should play to 250 without boosting and expect "Objective19" set to 1 and the "Mission Done" text. A second run that uses one boost should leave the objective unset.